The SharePoint content item profile still depends on the old SlamCms.Core library just to check whether a feature-on-tag entry is a tag. As the SharePoint projects move off SlamCms.Core, this file must build without that reference and still handle tag entries correctly.

Right now the profile imports SlamCms.Core.Data only for the FeatureOnTagType enum. In two places it loops over featureOnTags and acts only on entries whose Type equals FeatureOnTagType.Tag. The first place inserts a tag id that repeats across fields only once. The second adds the id when tags does not already contain it. The other SharePoint files are dropping their SlamCms.Core usings too, so this reference has to go. I remove the using and compare against FeatureType.Tag instead. The Type property of those entries is probably typed as FeatureType now, from a namespace the file already imports, but I still need to check which one.

I am not adding an alias or a cast back to the old enum, because that would keep the dependency I am trying to remove. Any other use of FeatureOnTagType in the project still needs a look. A test should confirm that entries of type Tag are still collected once each and that entries of other feature types are skipped in both loops.